Under Mono, pressing OK in the Dropbox save dialog closes the dialog before its click handler runs, so the report is never authorized or uploaded. OK should always authorize on first use, upload in the chosen format, store the token, then close.

Today btnOkClick gets a token on first use, calls DropboxStorageClient.SaveReport with the chosen export, then sets DialogResult to OK and calls Close(). The button's DialogResult is never set in InitializeComponent, so it probably picks up OK from a base form. Under Mono a button carrying a DialogResult closes the modal form before its Click handler fires, so the handler's work is skipped. I will set btnOk.DialogResult to None explicitly in InitializeComponent and let the handler own the closing. Setting DialogResult = OK already ends a modal dialog and goes through FormClosing. That handler saves keys, tokens and proxy settings, or keeps the dialog open on a wrong port. The extra Close() only adds a second closing path on top of that, so I drop it.

A test should show the real form modally and press OK through the UI rather than invoking btnOkClick by reflection. It should do this twice, once with an export type and once without. The authorization page should be consented to exactly once, because the second run reuses the stored token. The uploaded .xls must be readable. For the form to offer these formats, the exports must be registered in the app's bootstrap, and the form-showing tests must run one at a time.